Several members of the main form in ActivationSoftware have misspelled or misleading names. The splash picture box is `picBoxSplah` instead of `picBoxSplash`. Three menu items under the contexts menu don't match the captions they show: "bloqueação" for "Bloqueio/Desbloqueio", "consultação" for "Consultas", and "trocarCodigo" for "Configuração". This makes the designer code confusing to read and search, and the menu names point to the wrong feature. Correct these names so each matches its control's purpose and caption. Visible text, layout and behaviour must stay exactly as they are.

In `FormPrincipal`, the splash image is a `PictureBox` held in the field `picBoxSplah`. The designer code creates it and brackets it with `ISupportInitialize` BeginInit/EndInit. It sets its image from `Properties.Resources.image`, its location, size, tab index and `Name`, and adds it to `Controls`. Under `mstcContextos` there are five checkable menu items, a separator and "Sair". Three of those items have names that don't fit. `bloqueaçãoToolStripMenuItem` is a made-up word for an item captioned "Bloqueio/Desbloqueio". `consultaçãoToolStripMenuItem` is captioned "Consultas". `trocarCodigoToolStripMenuItem` is captioned "Configuração", even though there is a separate `tabPageTrocar` for changing the activation code, so that name suggests the wrong thing.

The cause is naming only. The captions are right and the code works. But anyone reading the code or wiring handlers to these items is misled. I will rename the fields to `picBoxSplash`, `bloqueioDesbloqueioToolStripMenuItem`, `consultasToolStripMenuItem` and `configuraçãoToolStripMenuItem`. The last one keeps the accented "ç"/"ã", following the existing `ativaçãoToolStripMenuItem` and `atualizaçãoToolStripMenuItem`, so the menu fields stay consistent. I'll derive each name from the caption the item already shows, since that is the convention the designer itself uses.

Each rename touches several places: the field declaration, the `new` in InitializeComponent, the DropDownItems AddRange (order stays the same), the property block and its comment header, and the string assigned to `Name`. For the picture box it also covers the BeginInit/EndInit casts and the `Controls.Add` call. The `Name` string matters too. Leaving it as "picBoxSplah" would keep the runtime control name out of step with the field, and anything that finds controls by name would see the old spelling. So I'll update those strings as well.

Everything else must stay identical. That means Text values, `CheckOnClick`, sizes of 192×22, the splash location (33, 13) and size 674×104, TabIndex 2, `TabStop = false`, and the order of additions to `Controls`. This way the form looks and behaves exactly the same.

Other code probably refers to these fields. The rest of the class, including the `contextos` lists and any code that builds the menu or shows and hides the splash, may use the old names, and that needs a look. A compile will catch any direct field references I miss. It won't catch reflection or string lookups, though. Any `.resx` entries keyed by the old control names are also worth checking, since the form uses `resources.GetObject` for its icon.

The test harness reads private fields by name through `Ui.Field<PictureBox>(form, "picBoxSplah")`. That string lookup won't fail at compile time, so it has to change to "picBoxSplash". The test should still pin down that, after `form.Show()`, the tabs are "Ativar SAT" and "Associar Assinatura", the splash field resolves and has a non-null `Image`, and the form icon is present. If tests reach the menu items by field name, they need the new names too. Ideally a check confirms that the captions under the contexts menu are still "Bloqueio/Desbloqueio", "Consultas" and "Configuração".